The enemy test presses the lever by calling the lever's press handler directly. That skips the real input path, so a bug in how presses reach the lever could go unnoticed. The test should press the lever the way the UI camera delivers presses to game objects.

Right now the slime-and-lever test calls lever.OnPress(true) directly. That only checks the handler body. It skips whatever UICamera does before the message reaches the component, such as routing to the right GameObject. I'll replace each direct call with UICamera.Press on lever.gameObject, passing true and Vector2.zero. The store test is being moved the same way, toward driving UI through UICamera.Click and not calling fSceneTransition directly. I'm not adding a new helper, because the UICamera entry point already exists and matches what other tests use.

The assertions stay as they are. No pull is counted while the prince has no sword. After fEquipSword(true) and the slime trigger, two presses and a step give exactly one pull, and the lever's collider ends up disabled. One thing I still need to check is whether UICamera.Press needs the lever's collider enabled or other camera state. If it does, the early presses could be ignored for a different reason and the zero-pull assertion would pass by accident.